The type lookup tree in TypeLibraryLoader links its child nodes through fields named Fallback and Alternate. Those names don't say which branch holds larger names and which holds smaller ones, so the tree is hard to follow. The child links should be renamed to say plainly which side is which.

FindOrCreateNode walks an unbalanced binary tree of ReflectionLookup nodes keyed by trimmed type name. When the comparison is greater than zero it moves to Alternate, and when it is less than zero it moves to Fallback. If it falls off the tree, it hangs a new node on the parent on the matching side. The names suggest a fallback chain or an alternative result, not an ordered split, so anyone reading the code has to work back from the comparison to see which side is which. I'll rename the fields in ReflectionLookup to LesserNode and GreaterNode, update FindOrCreateNode and its summary comment, and leave the search logic exactly as it is.

These are public fields, so every other reference to Fallback or Alternate across the project has to change with them. I still need to search for those references. In the same spirit I'm renaming HashtableCache.CachedMethods to MemberTypeCodes, because that table maps type names to switch case numbers, not methods. Behaviour must stay the same. A test should insert names that are lower, higher and equal, then check that an existing node comes back for a repeated name and that new nodes land on the correct side.